The tool probe can hang until it is cancelled when a helper script or tool executable writes a lot to stderr before it writes its result to stdout. Probes should finish normally whatever order the output comes in, so that tool availability and versions are reported instead of timing out.

In ToolProbeService, both the helper path and ProbeDirectAsync start the process and then await StandardOutput.ReadToEndAsync to completion before they touch StandardError. If the child fills the stderr pipe buffer first, it blocks on that write and never closes stdout. Our side is waiting for stdout's end, so the two deadlock until the cancellation token fires. The existing comment already admits this. The fix is to start the stdout read as a task without awaiting it, then await the stderr read, then await the stdout task, and only after that call WaitForExitAsync. Both pipes drain at the same time.

I prefer this over Task.WhenAll or event-based OutputDataReceived because it keeps the current structure and variable names, and each read still honours the cancellation token. The exit-code handling after the reads stays as it is. PrereqInstallerService has the same pattern and needs the same fix. A test should run a diag.py and a configured executable that each write a few hundred kilobytes to stderr before printing to stdout. It should assert that the probe returns the expected version and details within a timeout.